The SmartSearch code no longer builds against the current colorimetrics library. Its unqualified references to `Geometry`, and its use of `Common.MeasurementConversion` for the AM3-to-diffuse-8 conversion, now resolve ambiguously or to the wrong thing. The file needs to compile again with exactly the same behaviour. Coarseness measurements, both for the paint imitation and for the blow-up panel, must still come from the same conversion.

The file imports several BRAMENEX and SELROTEC namespaces and uses `Geometry` bare, for example as the key of the `Dictionary<Geometry, double>` for the flake measurement. It also reaches the AM3-to-diffuse-8 conversion through the compilation-unit alias `Common`, at two places where a `Diffuse8ReflectionMeasurement` is built from `Geometries[0]`. With the updated library, `Geometry` is probably visible from more than one imported namespace. `Common` probably also collides with something of that name in an enclosing namespace, such as a `Common` under `SELROTEC.Automatchic`. C# searches the enclosing namespaces before it looks at compilation-unit aliases, so the alias silently loses. Sibling files already needed the same kind of disambiguation for `Geometry` and `Saunderson`.

For `Geometry`, a file-level alias to `BRAMENEX.LANTALIA.ColorimetricsFacade.DataDefinition.Geometry` is the cleanest fix, because it fixes every bare use at once. For `Common`, an alias cannot win that lookup, and renaming it would touch unrelated lines. So I qualify the two `MeasurementConversion.AM3ToDiffuse8` calls with `global::BRAMENEX.LANTALIA.Common` and leave the `Common` alias alone. Any other `Common.` uses in the file still need a look to see whether they resolve as intended. Nothing else in the logic changes, so the check is that the project builds. Ideally a test would also confirm that the coarseness measurement still equals the diffuse-8 geometry of the converted AM3 panel measurement.